Several document and drawing behaviours are broken. A saved harmonograph cannot be opened while another program has the file open for reading, although opening only needs to read it. Calling Reset while the figure is being drawn, or pressing Start twice quickly, can leave drawing broken or stop the next run from finishing. The red pen marker is not drawn on the current point. Closing tabs, especially through "close other tabs", leaves the closed pages and their documents undisposed and does not report every closed tab. All of these should work, and tests should cover them.

The panel opens a file with a plain FileStream in FileMode.Open, which asks for read and write access. If another process holds the file with FileShare.Read, that open is refused, even though the load only reads. The loader catches the failure and, going by how the test will need to handle it, shows a modal MessageBox. I will open the stream with FileAccess.Read only. In the existing save/load round-trip test I will hold the file open myself with a read-only, share-read stream while LoadFile runs. A refused load would then block on the MessageBox. So a WinForms Timer closes any modal form after a short interval, and the test fails on its assertions instead of hanging.

In the view, Reset only stops drawing when IsDrawing is true. Just after RunWorkerAsync, the BackgroundWorker can be busy before IsDrawing is set. Reset then disposes BufferImage while the worker is still using it. StartDrawing and DrawStep check only IsDrawing, so a second Start can call RunWorkerAsync on a busy worker. Both places must also check drawingWorker.IsBusy. Reset has to wait for the worker to end before disposing the bitmap. A blocking wait would deadlock, because the worker sends its status back through the UI thread. So Reset pumps messages with Application.DoEvents and a short sleep until IsBusy is false. I also want a lock around OnPaint's use of the buffer, since the worker draws into it while the UI thread paints it. While I am here I will dispose the Graphics and Pen objects that are currently left open.

The pen marker is filled at prevPoint in untranslated coordinates. The drawing itself is centred, so the marker lands in the wrong place. When ShowRotation is on, the rotation branch has already translated to the centre. Otherwise nothing has, so I translate by center only in that case. DrawGraph keeps a local prevPoint that starts as null, so a step or a restart loses the last point. I will start it from the field, store it back when drawing is aborted, and clear it in Reset.

For tabs, closing the selected tab disposes the hosted control but not the TabPage. The close-other-tabs path calls RemoveAt and never disposes anything, and neither path raises TabClosed consistently. Both should dispose the page, which also disposes its document, and then fire TabClosed. I probably also want the opacity track bars to round rather than truncate, so a stored 0.29 shows as 29.

The new drawing test shows a form with a panel. It calls Reset, then StartDrawing twice; the second call must be ignored. It waits until IsDrawing, calls Reset mid-draw, starts again, and requires PercentComplete to reach 100 within a bounded wait. It then disables pendulums 0 and 1 (X and Y), turns on ShowPen, resets, draws a block, and checks that the centre pixel of DrawToBitmap is red.

The tab test keeps its opening part. It gains a TabClosed counter and keeps a reference to the control on the first page. It adds a tab and invokes the private miCloseOtherTabs item through reflection. It expects a single page, the old control disposed, and two close events. Then it adds another tab and closes twice. The last close must leave one tab, "New 2", with the closed page disposed and three close events in all. The test is renamed to say that closing disposes tabs.